Inside the SelviRo.Host code and its test fixture, the bare name `Directory` is about to clash with another symbol of the same name in scope. The file-system calls to create, check and delete folders need to keep reaching the real file system and keep building cleanly.

The host's file-system adapter uses `Directory.CreateDirectory` in `CreateDirectoryAsync` and `OpenFileAsync`, and `Directory.Exists` in `GetDirectoryExistsAsync`. The downloads device's `Folder` property and the test `AppFixture` teardown use the same short name. They all rely on `System.IO` being the only `Directory` the compiler can see. Once a type or namespace called `Directory` appears under the `SelviRo.Host` namespaces, the bare name probably binds to that instead, or becomes ambiguous. The code then stops compiling or calls the wrong thing.

I am spelling out `System.IO.Directory` at each call site. A per-file using alias would also work, but it hides the intent and has to be repeated in each file anyway. `File`, `Path` and `FileStream` have no clash, so they stay unqualified. I still need to search the rest of the project for other bare `Directory` uses. A test should confirm that the behaviour is unchanged. `OpenFileAsync` should still create missing parent folders. `GetDirectoryExistsAsync` should report folders correctly. `Folder` should still return the full path of "downloads". Fixture cleanup should still delete the data directory.